When a change-of-state message arrives with a CosType that has no handler, the system records it as a cardholder access-granted event. This reports access grants that never happened and can mislead operators and audit trails. Unhandled messages should still be kept, but recorded as a neutral, generic event.

Today the fallback branch builds an EventCosInfo for the access panel, with a DeviceUid from UidHelper.BuildDeviceUid using DeviceType.ACCESS_PANEL and the message's ControllerId. It also sets ControllerId, OccurredTime from cosTime, TimezoneId and an empty EventInfoData. The trouble is the EventCode: it is hard-wired to CARDHOLDER_ACCESS_GRANTED. Any CosType we don't recognise then shows up as a successful card access, which is a false and specific claim about what happened. The comment even calls this a "generic access-granted" event, and the code matches that.

The fix is to keep the fallback, so messages aren't dropped, and use the generic EventCode.Event value instead. Everything else in the object stays the same. I'll fix the comment so it no longer mentions access-granted. Consumers that filter or count by CARDHOLDER_ACCESS_GRANTED will probably stop seeing these messages, and they still need a look to confirm that's fine. A test should feed an unhandled CosType and assert that the result carries EventCode.Event, not the access-granted code, and that ControllerId, TimezoneId and OccurredTime still carry over.